The arena record screen breaks when there are fewer history entries than visible rows. Its message indices go out of range or land in the wrong place, because the message array is sized only by the record count. Every visible row should always have a valid message slot.

ArenaRecord allocates mMessage as arenaRecordNum × MSG_NUM, where arenaRecordNum comes straight from getArenaRecordNum(1). setArenaMsg then derives the block size as mMessage.Length / MSG_NUM and addresses each field as index + blockSize × _param. The row loops probably run over the visible rows, which match ANM_NEW's length. When the record count is below that, the block is smaller than the row index. The result is either an out-of-range write, or a write into the wrong field group, such as a rank landing in another block. With zero records the array is empty.

I'll make the allocation use the larger of the record count and ANM_NEW.Length. setArenaMsg keeps working without change because it reads the block size from the array length, and I'll update its comment. This is the same fix ArenaTop gets, which uses TOP_LIST_HIT.Length there. A test should cover 0 records, fewer records than rows, and more records than rows, and check that each field lands at the expected index.